When a download fails, the loader shows the error and writes nothing, but then the player is stuck. After the error has been shown for its 5 seconds, the loader should start the download again on its own, from whichever URL is chosen at that moment.

Today the loader's failure path covers two cases. A missing file fails once the 10-second wait has passed. Clicking CacheText.StartDownload with "not-a-url" shows text starting with "wwww error". In both cases nothing is written to the obb path. After that, the download probably just stays failed until someone starts it again by hand. I want the error state to end in a fresh attempt once its 5 seconds are up. That attempt has to read the URL chosen now, not one captured when the failed attempt began. That is why the retry should go through the normal start-download path rather than replaying the old request. I also need to check that the retry doesn't skip or restart the 10-second wait in some odd way.

The test extends the existing failure test, whose name now says it tries again. After the "not-a-url" error, it writes a one-byte main.obb into Engine.DataFolder and chooses that file's URI. It then runs 600 frames and asserts that Obb() holds exactly that byte. This pins down both that the retry happens without any input and that it uses the newly chosen URL.